In PlaySceneHandler's Abandon method, the two local lists are called items0 and items1. The names don't say that one holds the pooled bubbles and the other the pooled effects. Readers have to look back at the pool key strings to follow the loops. Give them names that state their contents, with no change in behavior.

Abandon asks BMPool.GetUsingItems for the "Bubble" pool and then the "Effect" pool. Each time it loops over the returned list and calls BMPool.Abandon on every element, caching Count before the loop starts. The only problem is readability. items0 and items1 are positional names, so a reader has to connect each one to its key string, and a slip between the two loop bodies would be easy to miss. Renaming them to bubbles and effects ties each list to its pool right at the declaration.

I'm keeping this to a pure rename. The loop bounds, the cached count and the call order all stay as they are. I'm not pulling the duplicated loop into a helper that takes a pool key. That might be a worthwhile cleanup, but it is a separate decision, and keeping this change mechanical makes it trivial to review. Both variables are locals, so nothing outside the method needs to change. There is no new behavior for a test to pin down. Existing scene-exit behavior should still return every bubble and effect to the pool.